The role-name lookup in JwtAuthenticationManager maps roles by raw integer (1 through 7) instead of by the AccountRoleModel members. That silently breaks if the enum's numeric values ever shift. Map each role by its named member so the [Authorize] names stay tied to the enum.

Right now RoleName casts the AccountRoleModel to int and switches on the literals 1 through 7, returning the string used in [Authorize(Roles = ...)]. Anything else falls to the discard arm and yields null. That ties correctness to the enum's numeric values staying exactly as they are. If someone reorders members, inserts one, or changes the backing numbers, the mapping quietly hands out the wrong role name in tokens, and nothing fails to compile. Each returned string already matches a member name, so switching on the enum members directly makes the intent readable and lets a rename surface as a compile error.

I am keeping the explicit switch rather than returning role.ToString(). The explicit arms keep the null fallback for undefined values, such as a cast from an unknown int or probably a default 0. ToString would give a number string for those and would couple the authorization names to enum identifiers anyway. A test should assert every defined member maps to its expected string and that an undefined value still returns null. I still need to check whether callers rely on the int form anywhere else.